Walls have no tests in the builder. Rows of walls are where players most often rearrange things: a wall's panel can select its whole row, the row can be turned, and accept saves the result. None of that is checked today, so it could break unnoticed. I want a builder test for a short straight row of walls. Selecting the row from its middle wall, rotating it and accepting should leave the walls standing across the middle one, both in the game model and on the map. Only the walls that actually moved should be reported to the server.

The builder tests already cover single-object moves and panels. This class has a helper that starts the builder with extra item definitions and map entries, plus Tap, Press, TestServer.Pump and server.Sent. I can reuse all of it. I need a wall item of code 20201, with class_id 20200, classes building and wall, and builder and battle class names of WallMapObject. Then I place three of them, ids 30, 31 and 32, at x -1, 0 and 1 on y -5, and tap the middle one. Test models probably need wall tower and wall pieces for the wall code to work at all. So the shared MapObjectModel prefab gets those parts too, and a battle test can check that no "Wall prefab has null references" message is logged.

After select_row, rotate_row may not be offered on the very next frame. The tool switch probably takes a few steps, so I wait with TestHost.StepUntil until AvailableActions contains it, instead of pressing blindly. Then come rotate_row and accept. Sending goes through the sync queue, so I pump the server until exactly two "move" commands arrive.

The test should pin down several things. The moves are for 30 and 32 only, because the pivot wall 31 stays put. The walls end up at (0,-6), (0,-5) and (0,-4), which is y = id − 36. That position must hold both in RulesWorld's map entries and in view.FindObjectById(...).Position. Checking both catches a model that updates without the view, or the reverse.